Three bugs on the fleet Stock Take screen. Typing a decimal point into an empty quantity field shows the "Decimal number is not allowed!" alert, but then fails after OK is pressed. One barcode scan should return to the Stock Take page and look the code up exactly once. When a code lookup fails, the quantity and Confirm controls should disappear, so no stock take can be posted for an unknown code.

The quantity TextChanged handler shows the decimal alert and then sets quantityEntry.Text back to e.OldTextValue. The comment says this fires the handler again with valid text. But when the field starts empty, OldTextValue can be null. That probably sends null back through the same checks and ends in an unhandled failure. Restoring to an empty string instead keeps the re-run harmless.

In the scan handler, the scanner keeps analysing after the first result. I'll set scanPage.IsAnalyzing to false first thing in OnScanResult, so one scan causes one pop and probably one lookup. The lookup today only ever shows descriptionEditor, quantityView and btnConfirm. A failed lookup leaves an earlier good result's controls in place, so Confirm would post against the wrong code. I'll add an else branch that hides all three and update the comment.

The test should cover these cases. Typing "." raises the alert, and answering OK gives no host failure. A scan of TYR001 lands back on Stock Take with the CodeDescription request count at 2. Checking XYZ leaves no btnConfirm on screen.